After the messenger definition dialog is confirmed, the condition summaries are not all brought up to date. If only the object type changes, the object summary keeps its old text and still lists, for example, a vehicle under "persons". If only the processing mode changes, for instance to direct output control, the event, object, zone, address point, device manager and time-restriction summaries keep their cached strings, although they all depend on that mode. Every summary affected by either setting should be rebuilt so the shown text matches the definition.

RefreshChanges builds lists of LastChanges entries for each summary area by prefix: "Objekt." for objects, and similar prefixes for events, zones, address points, device managers, time restrictions and actions. A cached string such as definiceObjekt is cleared only when its own list is non-empty. The object type and the processing mode are Global properties, recorded as "Global.TypObjekt" and "Global.ZpusobZpracovaniPodminek". Neither matches any of those prefixes, so changing only one of them clears nothing and the old summaries stay.

The summary builders read these Global values. The object summary filters by TypObjekt, and per the intended behaviour every summary except the action one reads the processing mode. I'll add "Global.TypObjekt" to the object list's filter by exact name, not by prefix, since a prefix could match other Global properties. For the mode I'll compute one flag from LastChanges.Contains and OR it into each reset condition except the action one. I could add the mode name to each of the six lists, but one flag says the rule once. The doc comment should describe both cases. LastChanges still gets cleared at the end.

A test should fill a definition with a person and a vehicle and check that the object summary holds both. Then it sets TypObjekt to persons, calls RefreshChanges, and expects only the person. Then it sets the mode to direct output control, refreshes again, and expects the object summary to come back null under that mode.